The load-failure test only covers a file that cannot be read at all. It does not cover a compressed .mw2 file whose header belongs to another format. Such a file should be refused with a message box, and the words already on screen should stay the same. The test should pin that down.

The test currently opens a bad file and answers the "Load Failed!" dialog. Then it checks that WordTexts() still returns cloud, mountain, river and sun. A second case is wanted: a GZip-compressed .mw2 file whose only content is a BinaryWriter string "Other.0". The program should reject it by its header before it reads any words, and the screen must keep the same four words.

I don't want to assume this refusal uses the same "Load Failed!" caption, so I find the dialog by its form type name, MessageBoxForm. I answer it, call program.Settle(), and only then assert the words. While here I fold the first case into a single line, which drops the `message` local. The file needs GZipStream and BinaryWriter, so I should check that its usings cover System.IO.Compression. OnUi now has a timeout, so a program that hangs fails the test instead of blocking it.